The in-game scene has bare placeholder screens. There is no consent prompt for the rewarded video, and no shared dialog built the way the menu builds its dialogs. The game scene needs the same GDPR consent setup and dialog screens as the menu, so ads, pause and settings behave consistently in play.

The menu builder already has two private static helpers. Consent creates a GDPRmanager under its own Canvas. Dialog<T> builds a single inactive screen, meaning an AdaptivePanel with its text and, unless told otherwise, a close button wired to DeactivateScreen. The game scene builder now needs both. It creates an AdManager for the rewarded video, which asks for consent, and it gains dialog-style screens such as pause, orbital support and login. Copying these helpers would let the two scenes drift apart.

The simplest route is to make Consent and Dialog<T> internal, so the game builder in the same namespace can call Menu.Consent() and reuse Dialog. Their bodies stay as they are, so the menu's behaviour is unchanged. Tests should pin down that the game scene still works with consent preset. They should also check that the pause opens, and that its settings panel closes on Escape without errors.